The HUD's experience bar, and the level shown on it, does not follow the current player. It should start from the loaded player's values when that player finishes loading. It should then move whenever the current player's experience count changes. Without this the bar shows stale or default progress, and experience gained in play never shows on screen.

Today HUD only sets its singleton in Awake and has a method that flies item icons to a counter. Nothing tells the UIItemCountSlider children under it when a player loads or when items change. The sliders therefore keep whatever they held at startup. The SDK already raises Player.OnAfterLoaded and PlayerItems.ItemsUpdatedEventGlobal. I can subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed HUD holds no stale handlers. On load I call Init on each slider, which lets the slider read its starting values. On an item update I set slider.Value to the new count. I do this only when the event is for the current player and for ItemDatabase.instance.expId.

I look the sliders up with GetComponentsInChildren, passing true, rather than caching them. That also catches sliders under inactive children, and the event rate is low. Both handlers ignore players for which IsCurrent is false, so loading or updating other players never moves the bar. The update handler also guards against a null player. One open point: every slider under the HUD gets the experience count, so I should check that the HUD carries no slider for some other item. The headless runner now prints any bar that moves after each frame. A test can load a player and check that the bar shows their experience. It can then grant experience and check that the bar's percentage changes, and grant some other item and check that the bar stays put.